In the desktop controller's browse pane, a playlist, album or other playable item can only be played through the pane's own actions. A user should be able to drag it straight onto a room, or onto the now playing panel, and have it start playing there. Dropping it as a queue addition should put it at the end of that room's queue. This is the direct way to send music to a particular room, and the controller does not offer it today.

Today the browse pane opens an item on double click or Enter, and the button bar holds the level's actions. Nothing lets an item leave the list. The browse items already carry their action descriptors through getActions(), and the ones with the IDs SC_ACTIONID_PLAY_NOW and SC_ACTIONID_PLAYMENU_ADD_TO_QUEUE are exactly what a room needs. So rather than write new play logic for drops, I'll have the pane pick those two descriptors off the item under the mouse and put them in a DragDropDataHolder. The drop target then turns a descriptor into an action for its group through SCIActionOnGroupDescriptor.getAction(groupID) and performs it. This reuses whatever the library already does for "play now" and "add to queue", instead of rebuilding queue handling on the controller side.

The drag starts only when the left button is pressed over a real BrowseItem and the mouse has moved at least the system's minimum drag distance in one direction. An item with no PlayNow descriptor isn't a valid zone item and doesn't start a drag. Neither does a main window whose content has no adorner layer. The adorner goes on the main window's content so the room targets can find it. I still need to check that the room and now playing drop handlers really run the descriptor this way.

The test should follow that path without the UI. It browses into Playlists and takes Favourites' actions. It performs PlayNow on the Bedroom group and asserts that transport reports SC_NP_PLAYBACK_PLAYING with "Slow River" on the first metadata line. Then it performs add-to-queue and asserts the queue holds 2 items. It invalidates the browse view model afterwards in a finally block.